Two paths where the game answers an outside service have no test coverage: buying a recharge gift pack through the billing answer, and skipping a mission after a skip video has been watched. A regression in either would take currency or items from paying or watching players, or fail to skip their mission, and nothing would notice. I want tests that drive each answer on a freshly loaded world and check what the player ends up with. A gift purchase should not be blocked by an earlier one. The loaded world also needs its UI set up the way a real next screen would find it.

World.Load resets game data flags, creates the loading scene and returns whatever Program.RunLoading gives back. It stops there. In the running game the next screen's start would then do the UI initialisation, but a test that builds a screen by hand right after loading never gets that step. Anything in the gift or mission screens that depends on the shared UI state would then run against uninitialised values. So Load should call UIBaseManager.UiInit after RunLoading and still return the scene name. Putting it in Load, not in each test, means every later screen test gets the same start as the game. I still need to check that no existing test depends on UiInit not having run, and that calling it again from a real screen start is harmless.

For the gift test I build RechargetGiftUi through the existing Ui.Screen helper, which also gives me a top bar and bottom bar. I add the pieces the purchase touches: the top bar's btnRechargeGift button, a content holder for the gift list, the cvsUI canvas and an imgDown child. The purchase probably instantiates a palBuyGiftSuccess prefab, so I register a small inactive one with a Text child in the Resources.prefabs table under ResourceManager.pathUiPref. Then I call BuyGiftRequest(0) for the starter pack. The test should pin the grant exactly: gold goes up by 2000, diamonds by 10, equip 7 is owned, and GiftDataManager records gift 0 as bought. I compare against values read before the call, not against absolute numbers, so the saved starting state does not matter.

The case that matters most is the second purchase. Buying pack 1 right after pack 0 must also be recorded. If the screen kept a "purchase in progress" state that the first answer never cleared, the second request would be silently dropped. After both purchases the top bar's recharge gift button should be hidden. I read that as the screen hiding its entry once there is nothing left to offer, but I should confirm it against the gift data before relying on it.

For the skip video, MissionUIManager runs OnEnable, OnDisable and Update as scene messages. Those would fire while I am still wiring fields. A small subclass with those three methods emptied lets me set contentMissions, five MissionItemManager rows, txtGold, palPayForSkip, palMaskMission and btnSkipAdv by hand. I generate the mission pool first and set curIndex to 0. I then call GameSDKManager.s_instance.ShowVideo with viewAdvForSkipMission, passing the result of CanShowVideo as the game would. I deliberately go through the SDK entry point and not straight to the skip handler, so the test covers the routing from video answer to mission screen.

After the skip, skipMissionCount should be 1 and the current pool should have 4 missions. The mission at index 0 should have a different id from the one I saved, and the completed count should be 1. That makes a skip count as a completion and move the list forward, which is the player-visible result I want fixed in place.